On the internal backup list of the restore section, sorting the grid by clicking a column header breaks the actions. After a sort, pressing Next restores a different backup from the one selected. The delete link can remove the wrong backup file from disk. The row a user sees and acts on should always be the backup that gets restored or deleted, however the list is sorted. Acting on the wrong backup is not easy to undo, and deleting the wrong one loses data.

BindData adds one grid row per entry in _backups, in list order. The Next handler and the delete handler both take a row's Index and use it to look up _backups. This only works while the rows stay in the order they were added. The DataGridView can sort the rows, for example when the user clicks the Drivers header. Sorting moves the rows but leaves _backups as it is, so a row's index then points at some other backup. The comment above BindData even states the assumption that the two orders match.

I could sort _backups whenever the grid sorts, or turn off column sorting. Both of those fight the control. Instead I will have each row carry its own backup. I will keep the index returned by Rows.Add and set that row's Tag to the BackupInfo. The Next handler will then read the selected row's Tag, and the delete handler will read the clicked row's Tag to get the Path. Both lookups then move with the row. After a delete, BindData rebuilds the rows, so every new row gets a fresh Tag. The comment about indexes lining up after a rebind is no longer needed, and the BindData summary should say the backup lives in the row's Tag.

The test should create backups with different driver counts and sort by Drivers. It should delete the first row and check that the smallest backup's file is gone while the others remain. Then it should sort again, select a row, press Next, and check that the expected backup is restored. The test helpers probably need a way to limit how many drivers a backup holds and to answer Yes to the delete confirmation.